The test helpers and the editor tests each have their own copy of the logic that finds a parameter or bit on an open device tab's settings panel by its displayed name. The two copies can drift apart. I want a single shared way for tests to look up a shown parameter on a DeviceEditorPresenter, so every test resolves names the same way.

Right now PluginJobs has a private helper, Parameter(presenter, name). It flattens presenter.InputOutputPresenter.ViewModel.Settings into their Parameters, expands each BitMaskParameterViewModel into the mask followed by its BitParameters, and takes the Single match on Name. EditValue and EditDescription both use it. EditorTests keeps its own pair of private Shown helpers with the same flattening, and its tests use them to read diagnostics, expansion state and tree items. Having the same rule in two places is the whole problem.

I'll make the PluginJobs helper public and turn it into an extension method named Shown on DeviceEditorPresenter, so call sites read as presenter.Shown(name). It also gets a summary comment, and EditValue and EditDescription switch to it. The lookup itself stays the same: the mask still comes before its bits, and Single still throws on a missing or duplicate name. Then I delete the two private helpers in EditorTests and rewrite their calls, including the casts to BitMaskParameterViewModel and the reopened-tab check. No new test is needed. The existing editor tests cover the lookup, and they should pass unchanged once they use the shared helper.